The reload button script, like the fire button script next to it, is hard to read and raises compiler noise. It reaches Unity types through odd namespace aliases and marks its Awake, Start and Update methods with `new` even though MonoBehaviour has no such members to hide. The script should read like ordinary Unity code and compile cleanly, with the button's sizing and hiding behaviour left exactly as it is.

At present reloadButton aliases UnityEngine as ImU and System as ImV, and every Unity type goes through the alias: MonoBehaviour, GUITexture, Texture2D, Screen and Rect. The ImV alias is never used. One GetComponent call mixes the alias cast with a fully qualified `typeof(UnityEngine.GUITexture)`. Awake, Start and Update are declared `public new void`, but MonoBehaviour defines none of those methods, so `new` hides nothing. It probably only draws a warning and makes readers wonder whether a base method is being shadowed. Unity finds these message methods by name, so the modifier has no effect on whether they are called.

The plan is to replace both aliases with a plain `using UnityEngine;`, refer to the types by their short names, and drop `new` from the three methods. I could keep the aliases and only remove `new`, but then the file would still not match ordinary Unity style. I want fireButtonPosition updated the same way so the sibling button scripts stay alike. Nothing in the logic changes: the inset width is still `screenDPI * 0.4f`, a zero DPI still falls back to 100, and platformType 0 still clears the texture. A check should confirm the script compiles without the hiding warning and that Awake still runs and sizes the inset as before.